The game keeps the player's password on the device and uses it to log in again on each start. It should stop doing that. The next start should rely on the stored session token. When the server no longer accepts that token, the player should be told and shown the login page, not left stuck.

Starting a new game on a second phone with an existing account should still log in and save the new profile.

A bundle download that fails currently retries without ever telling anyone. It should show which bundle failed, and the next start should fetch it again.

These paths need test coverage.

The login and bundle code is being reworked elsewhere. Start-up logs in with the stored token instead of a saved password. A refused token shows the "account invalid" message and turns off auto-run. The bundle loader reports a failed download and stops, and it only writes the version file once every bundle is in. This test file has to pin each of those behaviours down, or they could slip back unnoticed.

In the login test, I add an assertion that the password text never appears in the persisted PlayerPrefs.json. The existing check that a restart reaches "Main Game" now exercises the token path. Then I end the session on the fake server through the logout route and restart. After pressing start, I expect the net message text "帳戶無效或密碼不符\n". I dismiss it and press start again, and the Login Page should appear. That confirms auto-run was cleared rather than retried.

The registration test gets a second-device scenario. I restart, wipe PlayerPrefs, and choose a new game with the already registered email and password. Then I fill in new first and last names and confirm. I expect the new-game login message "全新遊戲登入完成". After dismissing it, I expect "Main Game" and player data carrying the new first name. This guards the new-game branch, which no longer writes the password, so it must still patch the profile.

For J05, I hide the myomamori_flower bundle directory before starting the server. The loader text should then start with "myomamori_flower Error". The important edge case is what happens next. The version file must not have been saved during the failed run. Otherwise the restart would treat the bundles as current and skip the download. So I move the directory back, restart, and keep the existing assertions: "All Done" and the download-once-per-version check. Together they show the failed attempt left nothing that blocks a clean retry. The server is started from a copied data directory so the move does not touch shared fixtures.